When parsing or rendering an input string through the temporary page throws, the temporary page stays installed as the current HTTP handler for the rest of the request. The original handler should always be put back, whether rendering succeeds or fails, so that later code in the request sees the right handler.

Right now the code sets HttpContext.Current.Handler to the temporary page, because controls look up the page through HttpContext. It then calls page.ParseControl on InputString, adds the resulting root control, renders it into output, and removes it. The restore to orighandler is the last statement in that sequence. If ParseControl or RenderControl throws, for example because the markup is malformed or a control fails while rendering, the restore never runs. The leftover page then acts as the handler for everything else in the request.

I'll wrap the parse, add, render and remove steps in a try block and move the restore into a finally. The exception still propagates unchanged, and only the handler is guaranteed to be restored. Swallowing the exception would hide real failures from callers, so I won't catch it. I'll also update the comment, since it currently describes the skipped-restore behaviour. A test should feed markup that fails to parse and assert two things: the exception still surfaces, and HttpContext.Current.Handler equals the original handler afterwards. It should also check that the success path still yields the rendered string in result.